When a log record is added from a background thread after the log's update timer has gone idle, the record never appears in the grid. Log entries written from worker threads must always show up in the log view, just like entries added from the UI thread.

AddLogRecord queues the row in pendingRows and then, under a lock on logTimer, sets logTimer.Enabled if it is off. The tick handler evidently stops the timer once the queue is empty, so later calls have to restart it. The problem is that a Windows Forms timer only ticks on the thread that starts it. When a worker thread re-enables it, there is probably no message loop there, so the row stays queued forever. My fix is to check InvokeRequired. From a foreign thread I BeginInvoke logTimer.Start onto the control's thread. From the UI thread I keep the direct enable. I use BeginInvoke, not Invoke, so the worker never blocks waiting on the UI. A second call that arrives before the posted start runs may post another Start, and that does no harm. I also fix the stale comment that says the timer is never stopped.

The test adds one row, pumps long enough for the timer to find the queue empty and stop, then adds a record from a new thread and joins it. It waits for the grid to reach two rows and checks their messages in order. I am also giving logTimer and several other components a components container in InitializeComponent so they are disposed along with the control.